Across the forms and utility code, several methods create a new DTO object and then immediately overwrite it with the one an adapter returns. The throwaway object is wasted work and makes the code harder to read. Each variable should hold just the fetched object, with behaviour unchanged.

In the inverter code, the method that writes the invert register builds an adau1452_registerAddressDto with new and then reassigns dto1 from adap.getAddress(registernames[0]). Inverter_Load does the same with inverterDto before calling adap.getData(inputNum, 0). The first object is never read, so it only costs an allocation and hints at an initial state that does not matter. I will declare each variable at the point where it is assigned from the adapter call and drop the separate construction. The same redundant pattern appears in the limiter, equalizer, main-form mux lookup and utils code, and I will apply the same fix there.

Behaviour only shifts if getAddress or getData can return null. Before, that null overwrote the placeholder anyway, so the next member access fails in both versions and nothing changes. One thing to watch is a variable that is reassigned further down, as in the mux lookup. It has to be declared once at its first assignment and then reused. Tests should confirm that the register addresses written and the values loaded into the controls match what they were before.